The stub classes in the NationalInstruments.UI.Fakes namespace use opaque local names throughout their overrides. The local holding a delegate is called fh1 or fh2, the local holding the instance behavior is called ih1, and in the shim setters the delegate is just d. Anyone stepping through these members in a debugger, or reviewing them, has to work out each time what these locals hold. The commented explanations around them also read poorly. The locals should carry names that say what they hold, and no member's runtime behavior should change in any way.

Every stubbed member in this file follows the same shape. In Dispose, GetService, ToString and the CanRaiseEvents and Site accessors, the observer is notified first. Then the per-member delegate field (DisposeBoolean, GetServiceType, CanRaiseEventsGet, SiteGet, SiteSetISite, ToString01) is copied into a local named fh1. If that local is non-null it is invoked. Otherwise, if ___callBase is set, the base member runs. Otherwise the IStub InstanceBehavior is fetched into ih1 and VoidResult or Result is called with the member name. The names fh1 and ih1 say nothing, and the attached comments have to do the explaining instead.

The site-attaching method is the worst case. There, fh1 does not hold a delegate at all. It holds the InstanceBehavior, because its TryGetValue supplies the starting Site value. fh2 is the StubValueHolder that backs both SiteGet and SiteSetISite. The same prefix means "handler" in one method and "behavior" in another, and that actively misleads a reader. So I'll name locals by role rather than by position. The copied delegate becomes handler, the InstanceBehavior becomes behavior everywhere, including in the site method, and the StubValueHolder becomes holder.

I considered dropping the local copy and testing the field directly, since that would be shorter. I'm rejecting that. The copy matters: the null check and the call must see the same delegate even if the field is cleared in between. So this stays a pure rename. The copy, the (object) null casts, the return casts, the callBase ordering, and the member-name strings passed to the behavior ("Dispose", "GetService", "get_CanRaiseEvents", "get_Site", "set_Site", "ToString") all stay exactly as they are. Those strings are what a behavior sees, so changing them would change observable results.

On edge cases, I have to make sure no new name clashes with something already in scope. The Site setter has a parameter named value and a local named instanceObserver, and neither collides with handler or behavior. The site method already declares backingFieldValue, so behavior and holder are free there. Each accessor body is its own scope, so reusing handler in both the getter and setter of Site is fine. The existing comments that describe the one holder backing both delegates still read correctly once the local is named holder.

The same pattern appears in the other stub files, so they get the same renames for consistency: the ToString overrides of the division collection, event args, custom division and draw-args stubs. The shim setters get the same treatment, where d becomes shimDelegate before it goes to SetShimPublicInstance or SetShimPublicStatic. The further unseen files probably repeat the same shapes, and I still need to go through them so one convention holds across the namespace.

Nothing observable should change, so tests only need to pin down behavior that is already there. With ToString01 set and CallBase true, the delegate's result is returned and the base is skipped. With no delegate and CallBase true, the base runs. With neither, the behavior's Result is consulted under the right member name. For Site, attaching a behavior that yields a value means a value set afterwards is what the next get returns. Once both delegates are non-null, attaching again changes nothing. Existing tests over these stubs should pass unchanged.